On a newly installed sample company, adding a customer from the Accounts Receivable customer list does not work: the new card's save runs an e-invoicing (ESD) check that needs the company options, and the list does not supply them. Saving should succeed and the customer should appear in the list.

Today frmCustomers' Load only sets iPageSize to 100 and calls RefreshForm(True). It keeps no company options. The card's save runs an e-invoicing (ESD) check, and that check probably reads the options from the form that opened the card. Other callers that open the card probably already keep those options, but the customer list does not. So the save either fails or reads nothing. I still need to confirm exactly how the card reaches its owner.

I will add a public DefaultOptions field to frmCustomers. It starts as an empty CoOptEntity, so anything that reads it before Load runs gets an object and not Nothing. In Load it is filled from CommonAccessDB().GetDefaultNotesForVB, which is how the card loads its own options. I prefer this to changing the card, because the card's save path is probably shared with other owners that already work.

A test should use a sample company built the way the program installs one, by running CreateDB and then InstallCompany, so the options are what a new company starts with. It should check three things. OK must be disabled while the customer number is blank. The saved number must then appear in lvwCustomers. And tblCustomers must hold the description for that number.